The units panel along the bottom of the screen covers part of the island's south shore. The player has no way to move it out of the way, so that ground is hard to see or use. Worse, a player who starts dragging a unit from the panel and changes their mind has no way to cancel: dragging back and letting go over the panel still places the unit on the ground hidden beneath it.

The panel should be able to hide and then come back with a tap. A drag released over the panel should place nothing and leave the unit's count unchanged. This applies wherever the units panel is used.

Today the unit buttons sit directly under the panel object, for example mPanelUnits/INFANTRY with its mLblCount label. A drag begins when the player presses one of these tk2dUIItem buttons. Touches then move over the world, and the unit is placed wherever the finger lifts. Nothing checks whether that point lies on screen space the panel occupies. The panel is drawn by the UI camera over the main camera's view, so a world point near the south shore such as (0, 0, -195) can be valid island ground and still sit under the panel. Placement succeeds there even though the player released over a button strip.

For hiding, I'd rather not toggle every unit button one by one. I will put all the panel's contents, the unit buttons and a hide button, under a single container child. Hiding then comes down to one activeSelf switch on that child, probably with a short slide-out before it is turned off. The show button has to live outside the container, on the panel itself, or it would vanish along with everything else. It should only accept touches while the container is hidden, so I will drive its canTouch rather than its active state. That way it is never live on top of the buttons it would be revealing. Hiding the whole panel object is not an option, because nothing would be left to bring it back.

For the cancelled drag, the release has to be judged in screen space against the panel's area as the UI camera sees it, not by the world position under the finger. I need to be careful on two points. The check should only count while the container is shown, so a hidden panel does not swallow drops on the shore. A rejected drop must not take a unit from the stock, so the count label stays where it was.

Putting the buttons under a container changes every path that reaches into the panel. The home base tests, offense deploys, campaign, tutorial (whose panel is named mPanelUnit), the practice sandbox's top and bottom panels, and the mission setup's mUnitPanel all need the extra mContainer step. That suggests these scenes share one panel component or prefab, which I still need to confirm, since each scene's hierarchy has to gain the same structure. The test that checks HQ has no button also moves to the container path. The one that checks no label reads "x-" searches the whole panel, so it keeps working as before.

I will pin down two behaviours in tests. The first starts with the show button untouchable. It taps the hide button, runs a second of frames, and expects the container inactive and the show button touchable. It then taps show, runs another second, and expects the reverse. The second test seeds three infantry. It presses the infantry button and moves a touch from the button's screen position up over the island at (-100, 0, -100), then down onto the panel where it covers the south shore. The button position comes from the UI camera and the world points from the main camera. After the release it asserts that the number of UnitBase objects is still 2 and that the infantry label still reads "x1", the same values a cancelled drag should leave behind.

The existing placement helpers press the button, step touches toward the target and release. They will keep working once their paths are updated, because their targets are away from the panel.